The Dooku1 operating-system platform code no longer builds against the current product enums and array helpers. The preset-slot helpers (listing active presets, counting free slots, finding the first free slot, and filling in the NumberOfButtonsPresets property) refer to a preset type that the PresetType enum does not define, and to a type meaning every preset that the enum lacks. The SubArray helper is also out of scope in that file. I want the file to compile again with the same slot behaviour, so the platform can be built and shipped.

Today each preset helper picks its range with a ternary: if the type is PresetType.Normal it uses _minNormal and _normalNumber, otherwise _minAuto and _autoNumber. It slices PresetTable.Table with SubArray. For active presets it projects each element with begin++ so the result carries absolute slot indices, then keeps the non-zero ones. The first-free-slot helper takes the first zero entry and returns -1 when there is none. The free-count helper returns Int32.MaxValue up front for PresetType.All. None of this compiles at the moment. The enum in the product namespace ends with AutoPreset = 2, and its normal member is probably NormalPreset, not Normal. It has no All member at all. SubArray is an extension method on the static ArrayExt class in CyveZo.Algorithm.Core, and this file does not import it.

My fix is to use the enum's real member name, NormalPreset, everywhere the file compares against it. In the enum I add All = 3, with a doc comment saying it covers every preset, normal and auto. For SubArray, a using static directive for ArrayExt brings the extension into scope without touching the call sites. Calling ArrayExt.SubArray explicitly would also work, but it would make long LINQ chains longer still. I also prefer not to add a Normal alias to the enum, because two names for one value invite confusion.

Adding All = 3 means any switch on PresetType elsewhere needs a look, because it now has a new value to handle. In this file only the free-count helper checks for All. The active-preset and first-free-slot helpers would send All to the auto range through their ternary, and that deserves a separate look rather than being left silent. Another file in the same namespace also fails to build: ArrayStringSerializer<Byte>.FromString probably returns something broader than Byte[], so CertificateData needs an explicit cast. Its setter still checks the length against 864 and throws LayoutException on a mismatch.

Tests should pin down several things. Active presets of type NormalPreset must return absolute indices starting at _minNormal. The free count for All must be Int32.MaxValue. The first free slot must be -1 when the range is full. NumberOfButtonsPresets must equal the count of active normal presets.